The collision code labels its physics categories with bare numbers and misleading comments. In the enemy-collision handler, Cat3 is called the "out-of-bounds guide" and Cat5 "abilities", but Cat3 is really the bird's shots and Cat5 the boss's shots. Bugs are flagged as "EnemySprite" and drones as "PlayerSprite". Anyone reading the scoring or damage rules gets the wrong idea of what hit what. I want every sprite and ability to use one shared set of meaningful category names, with accurate flags and comments, and no change to gameplay.

Today `OnEnemyCollision` sorts each contact using raw Farseer categories. The bird is Cat2. The Cat3 check is named `sourceIsOutOfBoundsGuide`. Drones and the boss are Cat4, and the handler calls them `targetIsPlayerSprite`. Bugs are also Cat4, called `targetIsEnemySprite`. Cat5 is `targetIsAbility`. The sprites and abilities repeat the same numbers. The bird is Cat2 and collides with Cat4 | Cat5. The enemy base class is Cat4 and collides with Cat2 | Cat3 | Cat4. Several ability classes return Cat3, and one returns Cat5.

Reading those classes, Cat3 is what the bird fires and Cat5 is what the boss fires. So the handler's names are simply wrong. A bird shot hitting a bug triggers a small explosion, a camera shake of 0.35, a sound, and a score and coin award. Under the current names, all of that reads as if an out-of-bounds guide were earning points. Likewise, a bird touching Cat5 with negative `healthEffect` takes damage and gets a large explosion, yet the code reads as "the bird hit an ability". The behaviour is fine; what misleads is the vocabulary.

I'll add one shared set of names under `Constants.PhysicalCategories`: FriendlySprite, FriendlyFire, EnemySprite and EnemyFire. Each class and the handler will point at those names instead of at numbers. I'm choosing this over just fixing the local variable names and comments. The same numbers are scattered across the bird, the enemy base, and every ability, so fixing only the handler would leave the other files free to drift out of sync again. In the handler I'll rename the flags to `sourceIsBirdShot`, `targetIsBug`, `targetIsDrone` and `targetIsEnemyShot`, and rewrite the comments to match. That includes the scoring comment, which currently credits the out-of-bounds guide.

The important constraint is that gameplay must not change. Each new name has to resolve to the same bit its number had before: FriendlySprite to Cat2, FriendlyFire to Cat3, EnemySprite to Cat4 and EnemyFire to Cat5. Each must stay a single distinct bit, because the `CollidesWith` masks combine them with OR. Bugs and drones share EnemySprite, so the handler must keep the `is Bug` and `is Drone || is DroneBoss` type checks. The category alone cannot tell them apart. The bird's own contact handling also keys on EnemySprite and EnemyFire; its comment about enemy fire always applying the poison amount should be reworded to match.

Other places may still compare against raw `Category.CatN` values. Candidates include any remaining abilities, the boss, the level boundaries, or any real out-of-bounds body. All of those still need a look. If some body genuinely serves as an out-of-bounds guide and also uses Cat3, it would now be labelled FriendlyFire. I'd want to confirm that sharing is intended rather than hide it behind the new name.

For tests, I'd pin down the handler's outcomes for each category pairing:
- bird against a bug;
- bird against a drone or boss: health adjusted and trauma increased by 1;
- bird shot against a bug: small explosion, trauma of 0.35 and a sound;
- points and coins awarded only when `healthEffect` is at least zero and the source is the bird or its shot;
- bird against enemy fire with negative `healthEffect`: health loss and a large explosion.

I'd also assert that each named category equals the bit it replaces, and that the bird and enemy `CollidesWith` masks are unchanged.